On Mono, the workflow setup form opens with no job group selected, and the job type list stays empty or has nothing chosen. On .NET the first group and its first job type come up selected. The form should behave the same on Mono, so users can start work straight away.

Right now the form sets the data source of workflowJobGroupCollectionBindingSource from _presenter.GetJobGroupCollection(). It then calls jobGroupComboBox_SelectedIndexChanged by hand so the job types are bound for the first group. That handler does nothing when jobGroupComboBox.SelectedItem is null. On .NET, binding a filled list selects the first item, so the handler loads the job types. Mono's combo box leaves the selection empty after its list is refilled, so SelectedItem is null and no job types load. The job type combo has the same gap after workflowJobTypeCollectionBindingSource gets a new list.

I'll set SelectedIndex to 0 myself after each data source is set, but only when Items.Count is above zero, since an empty list would throw. I do this explicitly rather than trusting binding-source position events, whose behaviour differs between the runtimes. Setting the group index on .NET may fire the handler once before the manual call, which only rebinds the same job types. A test should check that, after load, the first group and its first job type are selected.